The services container interface still exposes a FileService member that is apparently no longer needed. The server configuration interface likewise still exposes a task-based login configuration property beside its synchronous getter. Remove these leftovers so the service surfaces show only what callers actually use.

The services container interface currently exposes four members: IAppPathsService, IUtilityService, IRaltezaServerService and IFileService. The FileService member, along with its FileServiceBLL using directive, looks like a leftover that the wider service layer is moving away from. In the same pass, IServerConfiguration is slimmed down. It drops the LoginConfigurationModelTask property and its System.Threading.Tasks using, and keeps only GetLoginConfigurationModel. I'm removing the members outright rather than marking them obsolete, because an obsolete member still invites new callers and still makes every implementer provide it.

Other code still has to be updated. The class implementing the container interface probably constructs or returns a file service, so that member and any wiring for it need to be removed or rechecked. Callers that read FileService from the container, or that await LoginConfigurationModelTask, will stop compiling, and I need to find each one and move it to the remaining APIs. It's worth checking whether the FileServiceBLL types are used anywhere else before deleting them. A test should confirm that the container still resolves the three remaining services and that GetLoginConfigurationModel still returns its OperationResult as before.